Across the report-geometry node classes (TableNodeImpl and its siblings such as ParNodeImpl, ReportRootImpl and ContentEdgeUtils), many simple accessors and one-line helpers copy their result into a throwaway local, usually named `a`, and then return that local. This adds noise to every getter, hides the real one-line logic, and makes the classes harder to scan and review. Callers see no difference in behaviour. Each such method should instead return its expression directly, so the code reads plainly and stays uniform across the module. Behaviour must be exactly the same as today.

In TableNodeImpl today, getRS, getParent, getBgStyle, isHidden, the private getContent and mkCellEdge, and the MemberwiseClone and ToString overrides all do the same thing. Each one evaluates a single expression, stores it in a local typed exactly like the method's return type, and returns that local on the next line. The local is never read anywhere else. The pattern gives no extra type conversion and no debugging hook worth keeping. It only doubles the line count and makes a reader wonder whether the temporary means something.

The fix is to return each expression directly. I prefer this to the other option the code hints at, which is giving the temporaries descriptive names. That is the approach in ExprMakerManipImpl, where the locals are called `detailContent` and `result`. Naming would still leave a redundant statement, and those locals are being collapsed too, so returning directly is the consistent choice. I keep the explanatory comments in place, because they still carry information. One is the note in mkCellEdge that EdgeBuilder.mkTableEdge takes the row before the column. The other is the note in getContent about the grandparent. I also leave the argument order `row, col` in mkCellEdge exactly as it is.

There are a few edge cases. MemberwiseClone must keep the preceding ObjectImpl.clone call as its own statement, so that any exception it raises still surfaces before base.MemberwiseClone runs. Only the final return gets folded. The JavaFlags and JavaThrownExceptions attributes stay untouched. Evaluation order does not change anywhere, because every folded method has exactly one expression after any earlier statements. The same mechanical treatment goes to ParNodeImpl, ReportRootImpl, ContentEdgeUtils and ExprMakerManipImpl, and probably to further classes in the module that follow this pattern. Each of those still needs a look to confirm that its temporaries are used only once.

Because this is a pure refactor, the existing tests for the node classes should pass unchanged. A focused test should check a few things. getRS and getParent must return the same instances that were passed to the constructor. The cell edge produced for a (col, row) pair must still carry the row before the column. isHidden must still defer to the data context's haveHiddenEfect result.